Across many source files the using-directive blocks have picked up namespace imports that nothing in the file references any more. This clutters the headers, hides each file's real dependencies and produces IDE warnings. Strip the unused imports without changing behaviour or breaking the build.

This file imports several CYDETOR namespaces it probably no longer draws any types from: CYDETOR.JSON, CYDETOR.Application.GlobalSettings, CYDETOR.TelroNex.Controls.StockControls, CYDETOR.TelroNex.DebtorCreditor and CYDETOR.TelroNex.KeyField. They are likely leftovers from earlier refactors. The same kind of clutter exists in many sibling files, including forms, stock item screens and the tools file that lists dozens of posting namespaces, so I'm treating this as one sweep across them all rather than a fix to a single file. I'd rather drop the imports than fully qualify names or add aliases, because nothing here should need them.

The risk is removing a directive that supplies an extension method, since a using directive only applies to the file it sits in and so cannot supply types to designer-generated partial code in another file. That kind of use is easy to miss by eye. So I need to check each candidate with the compiler or the IDE's unused-using analysis rather than rely on text search. Removing a namespace can also change how an ambiguous name resolves, so I need a look for types with the same simple name in the remaining namespaces. There is no behaviour to test. The check is a clean build with no new errors or warnings, and existing tests passing unchanged.